The name lookup in `Find` handles bare names and slash paths in two tangled branches that are hard to check. It should match a bare name or a trailing path on whole segments with one simple rule. `Show` should also stop being public.

Right now `Find` takes the last segment after the final slash and skips any transform whose name differs. When the query has a slash, it also requires `PathOf(t)` either to end with "/" plus the query or to equal the query exactly. That is two conditions plus a special case for slash-free names. Prefixing the transform's path with "/" and testing whether it ends with "/" plus the query covers all three cases at once. A bare name then matches at any depth, because the last-segment check already holds. A partial path must line up on a segment boundary, so "b/c" matches "a/b/c" but not "ab/c". A full path still matches from the root. As far as I can tell, the lookup results stay the same, including the odd inputs with leading or trailing slashes. The collider filter is untouched: an object with no collider, or with an enabled one, is returned.

Tests should pin down the bare-name, suffix-path, full-path and segment-boundary cases. They should also check that a transform whose collider is disabled is skipped. Making `Show` non-public means I need to find any callers outside this class and move them to whatever should expose that dump instead.